When the app runs under a culture that uses a comma as the decimal separator, such as German, the exchange rates read from the currency feed come out wrong. The feed always writes its rates with a point. Rates should be read the same way whatever the user's regional settings are, so conversions stay correct everywhere.

The currency reader in the data in/out module builds ReadText character by character from the XML line and then converts it with CDbl. CDbl follows the current thread culture. Under de-DE, "1.25" is therefore not read as one and a quarter: the point is taken as a group separator, and the rate for EUR becomes wrong. The feed's format is fixed, so parsing has to ignore culture. I'm switching to Val, which always treats the point as the decimal separator. The other option, Double.Parse with InvariantCulture, would throw on malformed text, while Val just stops at the first character it can't read. I still need to check whether other readers of stored rates use CDbl too.

The existing test covering feed and default-currency behaviour is renamed to mention any culture. After the current checks, it sets CurrentCulture to de-DE, calls ReadIn_Currencies again, and restores the original culture in a Finally block. Then it asserts that Rate("EUR").Factor is still 1.25 to six places.